The web portal client wraps every interpolated string it passes to ErrorReporting.AddSessionEvent in a redundant (string) cast. The session-event calls for initialization, start, login, logout, login failure, active-account change, login suggestion and session expiry all carry this noise. It makes long event lines harder to read and review, and static analyzers flag it as an unnecessary cast. The wanted outcome is the same calls without the cast, with identical event names, field names, ordering and formatting. Nothing a consumer of the session events sees should change.

Right now each ErrorReporting.AddSessionEvent call in this client takes an interpolated string prefixed with an explicit (string) cast. That covers InitializeAsync (Initializing, Initialized, InitializationFailed, InitializationFailedWithException), the start path (Starting, both Started variants, StartFailed) and the event handlers: OnAccountLoggedIn, OnAccountLoggedOut (two places), OnAccountLoginFailed, the active-account-changed handler, the login-suggested handler and the session-expired handler. In each case the interpolation result is already a string, so the cast adds nothing but clutter.

The cast is probably only there because of an unclear habit or an earlier concern about overload resolution. That concern would matter if AddSessionEvent had an overload taking FormattableString or a custom interpolated-string handler. Then an interpolated literal could bind to that overload instead of the string one, and the cast would force the string path. That's the one thing I still need to check: AddSessionEvent's overloads. If only a string overload exists, the cast changes neither binding nor output. If another overload exists, dropping the cast could change which method runs, and I'd leave the call alone.

My approach is just to drop the cast and keep the interpolated literals exactly as they are. I'm not building the strings another way, for example with string.Format or a helper. These lines feed session diagnostics, and someone probably parses them by event name and by key=value pairs such as X-Client-ID, AccountId, UserId, SessionUUID, RefreshTokenValid and LastRefresh. The invariant-culture formatting of lastRefresh ("yyyy-MM-dd HH:mm:ss.fff") and of SessionExpirationDate ("yyyy-MM-dd HH:mm:ss") has to stay byte-for-byte the same. So does the nameof(WebPortalClient) prefix. So does the DateTimeOffset.MinValue fallback, which the nearby comment says is logged as "0001-01-01 00:00:00.000".

The same kind of cleanup fits a few neighbouring spots. One is where a query string escapes `reason.ToString()`, when `reason` is probably already a string. Another is LoggerExtensions.CanLogSensitiveData, which casts `config?.WebPortalClientFlags ?? 0` to WebPortalClientFlags. It could use WebPortalClientFlags.None directly. The null-config behaviour stays as it is: no flags, so no sensitive logging. The third is SessionHandler, which calls its own HandleAsync through an `as` cast to the interface. Calling the overload directly works only if that overload is accessible on the class and not an explicit interface implementation, so I need to confirm the signature before changing it. The exact-type check that rejects subclasses with NotSupportedException has to stay.

For edge cases, the conditional event paths keep their branching. InitializeAsync still logs Initialized or InitializationFailed based on the discovery result. The catch block still logs InitializationFailedWithException and rethrows. The start path still emits the detailed Started event only when the active account is logged in, and the short one otherwise. The null-forgiving Session! accesses are unchanged, so their runtime behaviour doesn't move.

Tests should pin down the exact session-event strings rather than just check that a call happened. I'd use a fake ErrorReporting sink, or whatever seam the project offers, and assert the full Started text for a logged-in account with a known LastRefresh. I'd add the MinValue fallback case and one handler event such as AccountLoginSuggested with a fixed expiration date. For the side changes, I'd check that CanLogSensitiveData returns false for a null config and true only with both Trace enabled and TraceSensitiveData set. I'd also check that SessionHandler still dispatches a RefreshSessionCommand and rejects other command types.